On a machine whose locale uses a comma as the decimal separator, saved games break. The save writes the ship position, spawn point, waypoint and planet locations as "x,y" using the current culture. Any fractional coordinate then comes out with extra commas, and loading splits on the comma and parses the pieces the wrong way. A game saved with fractional coordinates should load back with the exact same positions whatever the player's regional settings are. The existing save/load round-trip test should prove this.

Today the save code builds each coordinate line by calling ToString() on X and Y with no culture and joining them with a comma. The load side splits the line on ',' and runs Convert.ToDouble on each piece, again with no culture. In a comma-decimal locale, 4321.5 is written as "4321,5", so the line holds three commas-separated pieces. The split then gives the wrong values, and the parse reads them under the same locale rules. The test uses whole-number positions like 4321 and 1234, so it never triggers this.

I want the file format fixed so it no longer depends on the machine. Both the writer and the reader will format and parse with CultureInfo.InvariantCulture. I prefer this to changing the separator. Splitting on a different character would alter the file layout and still leave the number parsing depending on the locale. Using the invariant culture keeps the existing "x,y" shape, and saves written with whole numbers on an invariant or dot-decimal machine still read the same. This has to cover Pos, SpawnPos, WayPoint and the planet locations on both sides, or one odd line would still break.

For the test, I'll extend ASavedGameLoadsBackFromTheMainMenu. It will switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It will give the ship a fractional position, 4321.5 by 1234.25, and assert the position comes back exactly. Those values are exact in binary, so equality is fair. The original culture is put back in the finally block next to the trial-mode reset, so other tests don't run under the comma locale.